Saving a payroll entry (folha de pagamento) creates its commitments and its accounting entry, but it does not generate payable accounts for the suppliers involved. Finance then has nothing to pay against. Each commitment of a saved payroll, identified by supplier and value, should produce a matching payable linked back to the payroll as "Folha Pgto".

Today, saving a payroll stores `Compromissos` per supplier. The test shows supplier 6 at 1780 for the net pay and supplier 7 at 220. It also creates one `LancamentoContabilDTO` with origin "Folha Pgto", `IdOrigem` set to the payroll id, and value 2000. There is no `ContaAPagar` tied to the payroll, so the liability never reaches payables. I want the save path to create one `ContaAPagar` per commitment, with `Origem` "Folha Pgto", `IdOrigem` equal to the saved payroll's id, and the same `IdFornecedor`/`Valor` pairs. This keeps the payables consistent with how the ledger entry is already linked.

The save logic elsewhere has to change, and it probably needs to run in the same flow that writes the accounting entry. It still needs a look at how edits or deletions of a payroll should handle payables that were already generated. The test should pin down exactly the pairs (6, 1780) and (7, 220) when querying payables by that origin and id, ordered by supplier, so that extra or missing rows fail it.